Two test projects each carry their own private copy of the same do-nothing progress stub: one in the iXProcess disk/copy tests and one in the ObvoNo export tests. The copies have already started to drift apart, because only one has a `WasCancelled` member. I want a single definition of this stub that any test project needing one can use. Then a change to the progress-bar interfaces only has to be absorbed in one place, and the copies cannot quietly diverge.

Today `ProcessingAndDisksTests` and `ExportTests` each nest a `private sealed class NoProgress : IProgressBarJobGroup, IProgressBar`. Each stub returns itself from `AddJob`, hands back `Task.CompletedTask` from every async method, and reports 0 for max and progress. The copy job setup asks for one, and so does the serializer in the export test. The bodies are nearly identical, but the ObvoNo copy also exposes `WasCancelled => false`. I need to confirm that this member is not required by either interface before I leave it out of the shared version. If the interface does need it, the iXProcess file should already fail to compile without it, which settles the question. I will put one `internal sealed class NoProgress` in its own file at the global namespace and link that file into each test project. I prefer this over a shared test-utilities assembly, which would add a project reference just for twenty lines of stub code. Keeping it `internal` means each assembly gets its own copy, with no visibility issues.

The shared file uses `EventHandler` and `Task` without `using System` or `System.Threading.Tasks`. So each project that links it needs implicit usings, and I need to check that for the iXProcess tests, whose file lists its `System` usings explicitly. After the nested classes go, the `P1WindowsFoundation.UiProgressBar*` usings in both test files become dead. So does `System.Threading.Tasks` in the iXProcess file, as long as nothing else there uses `Task`. No new test is needed: the copy-job summary test and the exported-image-log validator test must still compile and pass using the shared stub.